The procedure assessment edit controller code in the Tendering MVC project does not build. The PublishBiddersList and PublishBiddersRepliesList actions point their authorization attributes at the Controllers.Generated namespace, where those attributes probably do not live. The file also imports namespaces that this solution does not have, or that nothing in the file uses. I want the controller to compile again, with both actions still protected by their publish-bidders-list authorization. The bidders list and replies list screens cannot be served until the controller compiles.

The controller's generated part gives two GET actions, PublishBiddersList and PublishBiddersRepliesList, a fully qualified authorization attribute. Both attributes are written as AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.ProcedureAssessmentEdit…Authorization. The attribute classes are probably declared one level up, in AlneDex.BLTemplate.Mvc.Tendering.Controllers, so the qualified names do not resolve. The using block has a second problem. It imports AlneDex.Archive.Client.Mvc, MvcLib.ModelUtils, MvcLib.Output, Common.Enumarators, Common.DataInterfaces.Translation and Dao.Base. Nothing in this file appears to use them, and some probably are not referenced by this project at all.

I want to keep the file's existing style of fully qualified attribute names and only correct the namespace to ...Tendering.Controllers. I could add a using and shorten the names instead, but the qualified form leaves no doubt about which type is meant. I could also move the attribute classes into the Generated namespace. That would disturb whatever else refers to them, so I won't do it. For the stray imports, I prefer deleting them to adding assembly references. Pulling in the archive client or the DAO layer only to satisfy unused usings would add dependencies for nothing.

The placement of the attributes stays as it is. On PublishBiddersList the attribute sits under AcceptVerbs. On PublishBiddersRepliesList it sits above it. The doc comment already explains that attribute order does not affect when the authorization filter runs. The action bodies and their Nullable<ProcedureAssessmentEditPerspectiveEnum> parameter stay untouched. Other files around this controller need the same import cleanup, since they carry similar dead usings. The generated controller class needs to become partial so its pieces combine. The inbox envelope lot and bid assessment helper models need generated bases that supply the members the screens read. Before I drop each using, I still need to confirm that no type from it is used elsewhere in the file.

A test should pin down two things. First, both actions carry an authorization attribute whose type is the one in the Controllers namespace. Second, a request without the needed rights is rejected before the action body runs, for both actions.